The default key layout that ships with the converter has no key for the GeoViewer, so on a fresh setup users cannot open it from that menu tab. The tab just before "Daten" should also offer a GeoViewer key, matching the Ausdruck, Kamera and Lizenz keys.

The default layout is one long XML string of Tab and Taste entries. Each Taste names a Funktion, a label Text, a position and a size. In the tab that ends just before the "Daten" tab, the row at Position-Y 530 holds Ausdruck, Kamera and Lizenz at X 20, 265 and 510. All three are 230 wide and 300 high, so the keys step 245 to the right. The next free place is X 755. The simplest fix is to add one more Taste with Funktion and Text "GeoViewer" at that position, with the same size. Starting a new row or changing the other keys is not needed.

I still need to check that the code reading this layout maps the Funktion string "GeoViewer" to a real action. I also need to check that a key running to X 985 still fits the form width. A configuration that was already saved probably keeps its old layout, so only fresh defaults get the key. A test should parse the default string and find exactly one GeoViewer key in that tab, at 755/530 with size 230×300.